Callers that want the current row of a query result have to read each column separately, through repeated FieldGet calls. The query class should hand back the whole current row at once, in column order, optionally paired with each column's name, so callers can simply copy, log or pass a row along.

SQLQuery already lets callers read single columns by position with FieldGet and FieldName, and FCount gives the column count. Reading a full row therefore means every caller writes the same loop from 1 to FCount by hand. I'll put that loop in one virtual method on the class. It returns a __Array of the values in column order. When lNames is set, each element becomes a two-element array of name and value instead. Keeping this in one method with a flag, rather than two separate methods, matches how the Vulcan-style API takes logical switches.

Columns are 1-based, so the loop runs while nCol <= FCount. A query with no columns gives an empty array. Whether FieldGet on a cursor past the end or at EOF behaves sensibly probably still needs a look. A test should pin down the column order and the name/value pairing, for example on a two-column result with and without lNames.